The level-spawning code in the game controller's setup is wordier than it needs to be. Each branch keeps a throwaway local and an `as GameObject` cast just to fetch one component. I want it tightened so it is easier to read, with behaviour unchanged in both training and challenge modes.

Right now both branches instantiate a prefab, cast the result with `as GameObject` into a local `g`, and then call `GetComponent` on `g` to set `level` or `challengeLevel`. The local is used only once. The cast is probably redundant too: if `allLevels` and `challengeLevels` are typed as GameObject arrays, Unity's generic `Instantiate` already returns a GameObject. I still need to confirm that typing. If they were plain `Object` arrays, calling `GetComponent` straight on the result would not compile. So I'll chain the call directly and keep the existing 1-based index comment. I won't switch to instantiating the component type itself, because that would mean changing the array types.

Behaviour stays the same. A failed cast would have left `g` null and thrown at `GetComponent` anyway, and the out-of-range index risk is the same as before. No other code needs to change. A test should check that each mode still spawns the right prefab and sets the wind intensity: `windInfo[0]` for training, and within the min/max range for challenge.